When a control is bound to an SP variable, it should receive that variable's address. Today the SP allocator only remembers SP addresses for requests longer than 10000, so small SP variables are never found again by control or bound ID. Linked controls then end up at different addresses.

In the SP branch of AddressAllocator, after the range check against SP_MAX, the address goes into _regularAllocations under controlId (and boundId if it isn't zero) only when length exceeds 10000. Ordinary SP requests, such as a length of 2 or 3, just advance _currentSp and leave no lookup entry. A later request for the same control or bound ID therefore can't find the earlier address, and the bound control drifts to a fresh one. The 10000 threshold has no visible justification, so I'm dropping the condition rather than tuning the number. Every SP allocation will record controlId and a non-zero boundId.

The pointer advance stays as it is, so SP space is still marked used by moving _currentSp to addr + length, and no range is stored. The test should allocate an SP variable (for example at 0x8004 with bound ID 9) and then a non-SP allocation with the same bound ID. Both must return 0x8004. The existing sequential SP cases at 0x8000 and 0x8003 must be unchanged.